The routing sensor no longer builds against the current train model: it refers to a train type spelled `Freight`, and it expects a set from the possible-destinations lookup. It should compile again. Freight trains must still never be sent to the finished-schedule route.

The sensor's destination choice skips `config.FinishedScheduleRoute` for freight by comparing `train.TrainType` against `TrainType.Freight`. The rest of the code base now uses upper-case enum members such as `FREIGHT`, `IC` and `REG`, so that reference no longer resolves. The fix is just the spelling, `TrainType.FREIGHT`, and the rule itself stays as it is. The neighbouring `config.OthersRoute` branch is not touched.

`possibleDestinations` is declared as `ISet<Connection>`. `GetPossibleDestinations()` probably returns a plain sequence now. The local only feeds a `foreach`, so I'll type it as `IEnumerable<Connection>` rather than wrap the result in a new set. I still need to check that nothing later relies on set behaviour, such as `Contains` or removing duplicates. If the sequence can hold duplicates or is lazily evaluated, the early return that fires once the configured connections are used up could behave differently. A test should pin two cases: a freight train whose schedule is finished is not routed to `FinishedScheduleRoute`, and a non-freight train in the same state is.